The planner's money summary builds its loss/profit line with an explicit interface cast inside the font choice that the compiler no longer needs. It is noise next to the nearby cleanup of casts, magic numbers and unclear names. The line should read plainly with the same behaviour.

Right now the loss/profit entry computes net as income minus cost. It picks "money.loss" or "money.profit" based on net < 0 and formats the absolute amount. It then chooses kit.SmallRed for a loss and kit.SmallBlack otherwise, but casts the red branch to IFont first. That cast was only needed when both arms of a conditional had to agree on a type without help from the target. kit.SmallRed and kit.SmallBlack probably share a type, and the list element type fixes the target anyway. So I drop the cast and leave the rest of the line alone. This matches the removal of the (int?) cast on PaneOriginX in the planner room. I'd rather strip the cast than split the line into an if/else, because the existing comment already explains the sign handling.

Nothing else should depend on this. If the two font fields turn out to have unrelated concrete types, the build will tell me, and I'll need to check kit's declarations. A test should pin the font choice. A negative net gets the loss label and red font. A zero or positive net gets the profit label and black font, so zero stays black. The amount shown is always the absolute value.